The generated API documentation for the job DTO lists two properties under the wrong names. The debtor property shows up as "ExpDefaultAccId", and the customer group property shows up as "QualityLevelId". Anyone reading the API metadata or a generated client sees misleading names that don't match the actual fields. The documented names should match the real property names, DebtorId and CustGrpId, so that the docs describe the payload correctly.

On the job DTO, `DebtorId` carries `[Alias("DebId")]` and an `ApiMember` whose `Name` is "ExpDefaultAccId". Its description is about the job's debtor and retainer-project consistency, and it has a foreign key to `FinancialPartner`. Likewise, `CustGrpId` has an `ApiMember` named "QualityLevelId", although its description says it is the customer group id and its foreign key points at `Resources.CustomerGroup`. These look like copy-paste slips from neighbouring attributes. As a result, the metadata and documentation advertise names that don't exist on the wire, which likely means the properties serialize as `DebtorId` and `CustGrpId`.

The fix is to set each `ApiMember.Name` to the C# property name, matching how the surrounding members (`MaterialRegAllowed`, `CustSegmentId`, `ChkListId`) are declared. I leave the `Alias("DebId")` alone, because it probably governs database column mapping rather than the API name. Renaming the properties themselves would break callers. Only documentation metadata changes, so serialization behaviour should stay the same.

It's worth a quick check that nothing else, such as generated clients or documentation snapshots, relied on the wrong names. A test could inspect the `ApiMember` attributes on the DTO and assert that each `Name` equals its property name. That would catch this class of mistake across the whole type.